Many client source files declare `using` directives for namespaces they no longer use, for example in the planning control under RBD.Client.Forms.Controls.Planning. These dead references clutter the code, hide real dependencies and trigger analyzer warnings. Remove the unused imports without changing behaviour.

The planning control file still imports RBD.Client.Wcf.DataExchanger, the DistributionService and its PInvoke namespace, RBD.Client.Dto, the PollResolver namespaces and RBD.OrganizationService.Dto. As far as I can tell, nothing in the body references types from these namespaces any more, probably because earlier refactorings moved that logic elsewhere. The same pattern shows up across report creators, MVP presenters, dialogs and launchers. I'm taking the cleanup in one pass rather than file by file. The stale imports also make it look as if the Forms layer still depends on WCF and service-agent assemblies when it may not.

The risk is dropping a namespace that supplies an extension method or a type used only through an attribute or an unqualified reference. So each removal has to be checked by compiling. The remaining directives, such as System.Windows.Input and RBD.Common.Enums, stay. Once unused imports are gone I can check whether any project references became unnecessary. There is no runtime behaviour to test; a clean build with no new errors or warnings is the check that matters.